Stopping 自動出題 midway leaves its half-built clues on the board, so a later 入力出題 asks whether to use them. Stopping a pattern run restores the button as "パターン出題", dropping its "(&P)" shortcut. Files saved with Windows line ends lose the last clue on load. All three should work cleanly.

In the stop path, when `exit` is false, the code first sets `placeMode` to -1 and stops the timer for any mode other than 2 or 3. Only after that does it check `placeMode == 0 || placeMode == 2` to run the loop over the grid, which probably clears the cells. Mode 0 has already become -1 by then, so the cleanup never runs for an automatic run. I'll move the reset after the cleanup block and keep its condition unchanged. I prefer this to adding a separate mode-0 branch, because the existing block is already written for both modes. The pattern button label should be "パターン出題(&P)" here. The same string is also set on the bad-pattern path elsewhere, and that one needs the same label.

In the loader, `s.Trim()` throws its result away. With CRLF input, splitting on '\n' leaves a '\r' on the end of each line, so the final clue becomes "3\r". Assigning the trimmed string fixes the trailing "\r\n". Tests should check that after a stop the board is empty, 入力出題 shows no dialog, the pattern label and width come back, and a CRLF file keeps cell 24 as "3".